When a player disconnects and later reconnects under the same ClientId, the server does not give them back their old party. Their frozen party stays in place, and they are handed a new one: MainParty if the maps were empty, otherwise a freshly created party. Players who send a hero name but no culture are also treated as sending no character data. They get random defaults, and their party is then left out when catch-up runs for other clients. A returning player should get their own party back. A player who provides only a name should still have that name used.

In OnClientConnected the order today is MainParty first, but only while _partyToClient is empty, and a created party otherwise. Nothing on that path looks at PlayerRegistry. The disconnect handler keeps the client-to-party maps and says a reconnect under the same PlayerId resolves through GetClientParty. A reconnecting client probably gets a new PlayerId, though, so that old mapping is never used and the player ends up with a second party. The registry already keeps a session per ClientId with a PartyId, so that is the natural key. Before the MainParty branch I look up the session. I find the MobileParty whose Id.InternalValue matches, and if it still exists and IsActive, I assign it. The old entries point the party at a stale PlayerId, so I drop the old PlayerId from _clientToParty and the party from _partyToClient before the normal assignment records the new pair. I do not try to recover it through GetClientParty with the old id, because the id is what changes. If the party is gone or inactive, or ClientId is empty, the code falls through to the existing branches. The comment in the disconnect handler then needs to say that reconnects are handled in OnClientConnected.

Character data is built only when CultureId is set, so a client that sends a hero name alone gets random defaults. I widen that condition to CultureId or HeroName. The factory also gates on CultureId, and it has to stop doing that and only pick the culture when one is given. The catch-up loop skips clients with no culture on the same assumption, so that skip goes too. Those clients now carry real data and should be shared like anyone else.

Once names are honoured, two players with the same name would get the same party id, because the id is built from the name only. The factory's id has to include the hero's object id.

Tests should pin down three things. A client that disconnects and handshakes again with the same ClientId gets the same PartyId. A name-only client gets a hero and clan named after them. A second player with the same name gets a different StringId.